The debug-overlay test checks only that the F1 overlay text contains the word "Give". It never checks that the Give control actually puts an item into the player's inventory. The same test also depends on `DebugBattle("1")` and a fixed enemy roster. The test should prove that giving an item works, and it should still confirm that F11 frees the camera and F2 ends a battle and returns control.

Right now the test enables `debugFunctions`, presses F1, and checks that the overlay shows the player's position and the text "Give" and that `mapBound` is false. It then frees the camera with F11, starts `DebugBattle("1")` under seed 34, and waits until `menuState` is 2. It asserts two enemies with "037" in slot 10, then presses F2. A text match on "Give" proves nothing about what the control does. The enemy-roster checks test battle generation, which is not what this test is about, and they tie the test to specific data.

I want to exercise the Give control directly. First I assert that pack 13 starts at -1 through `GetPackQuantity`. Then I fill field 0 with 13 and field 1 with 2, click Give, and expect a quantity of 2. The -1 check matters because it shows the item came from the click and was not already there. For the F2 part, any battle will do, so I use the existing `StartBattle` helper with `Monsters.GenerateEnemy(3, 1, string.Empty)` instead of the debug-battle path. The checks after F2 stay the same: `Battle` is null and the player can move again. I keep the seed so enemy generation stays deterministic, and I rename the test to match what it now covers.